Several scene helpers misbehave at the edges. Setting a ring layout's interval angle to zero can hang the frame. Visibility tracking may wrongly report an object as visible when it sits far off to the side of a newly created main camera. Auto camera placement seems to ignore the target's scale. Each case should give the correct result, with tests to keep it that way.

The ring layout probably spreads children by stepping an angle by intervalAngle. A zero step would never move forward, so the loop never ends. The guard must leave the layout as it was, so the child count stays between 8 and 9. I will run the frame on a worker task and wait 2000 ms. That way a regression fails the test with a clear message and does not stall the whole suite. For ObjectVisible, the current test only covers a UI marker pushed to x 2000. I suspect the 3D path holds on to an old camera, or does not test the frustum properly. So the new case replaces the main camera, places a model at (100, 0, 10) and expects IsVisible to be false after a short run.

AutoLocation.SetCamera probably sizes its distance from unscaled extents. I will scale the target to (4, 1, 4) and expect the camera at z = 2 + 4·cos 30°. That pins down that the scaled size, not the local size, drives placement. The fixes themselves belong in the component code. These tests only fix the expected outcomes.